When a station polyline intersects a rejection boundary, the rejection state is never set, so later logic treats the station as if it were not rejected. Also, non-AutoCAD exceptions inside the transaction escape unreported and leave the transaction unaborted. Both should be handled.

In the loop that tests each station, POL_ESTACA.IntersectWith(REJEITO, ...) fills IPONTOS. When it finds points, the code measures DIST_ESTACA from ATU to the first intersection and compares it against DESVIO_MAX. It never sets REJEICAO, though, so whatever reads that flag later still sees its prior value. The rejection has been detected, but the code downstream does not know. I'll set REJEICAO to true as soon as IPONTOS.Count > 0, before the distance check, so the flag is set whether or not the distance is within DESVIO_MAX. I still need to look at where REJEICAO is reset between stations, so a stale true does not carry over to the next one.

The transaction's catch handles only Autodesk.AutoCAD.Runtime.Exception. A null reference, a cast failure or an argument error thrown by our own code skips the MessageBox and Tr.Abort(). I'll catch System.Exception instead, which matches the surface-tracing routine elsewhere that gets the same change. A test should run one station whose polyline crosses the rejection boundary and check that the flag is set. It should also force a non-AutoCAD exception and check that the message appears and the transaction aborts.